The diagnostic scan and the dashboard both check whether the active power plan is Ultimate Performance, but they refer to the plan's GUID in `PowerPlanManager` under different member names. Both checks should use one shared, clearly named GUID so they stay consistent and the project compiles against a single definition.

In `DiagnosticScanner`, the high-performance check treats the active plan as high-performance in two cases. One is when `plan?.Guid` equals `PowerPlanManager.Ultimate`. The other is when the plan name contains one of the localized keywords (`PerfCtrlKwHighPerfChk`, `UtilPerfYouTubePowerChk`, `UtilPerfUltimateChk`). `DashboardViewModel` does the same GUID comparison against `PowerPlanManager.UltimateGuid`. Two names for what is presumably one GUID is confusing and can drift apart. I am settling on a single descriptive name, `UltimatePerformanceGuid`, and pointing both callers at it, rather than keeping an alias. An alias would leave the ambiguity in place.

The name-keyword fallback stays untouched. Renamed or translated plans should still match, and a null `plan` still falls through to the `"(desconhecido)"` name. The declaration in `PowerPlanManager` has to carry the new name, and any other references to the old names still need a look. A test should pin down two cases: an active plan whose GUID is the Ultimate Performance GUID but whose name has no keyword still counts as high-performance, and a plan with neither a matching GUID nor a keyword does not.